The EF Core configuration for WinForms activities keeps its own copy of the rule for which "$type" names may be read back. That copy can drift from the rule `Deserialize` applies. Readers that honour "$type" without calling `Deserialize` should refuse exactly the types `Deserialize` refuses.

Today `IsKnownType` in the serialization extensions decides which "$type" values `Deserialize` accepts. As far as the visible part shows, it rejects a remaining name containing a comma or '[', and otherwise requires `assembly.GetType(name, false)` to find the type. The EF Core configuration does not use it. It defines a private `ControlTypesBinder` that compares the assembly name with the `WinFormsControl` assembly and rejects ',' or '[' in the type name. That binder's comment already promises to mirror `Deserialize`, but it is a separate implementation that can diverge.

I plan to expose one binder, `KnownTypesBinder`, next to `IsKnownType`. It derives from `DefaultSerializationBinder`, rebuilds "typeName, assemblyName" as a `JValue`, and delegates to `IsKnownType`. It throws the same `JsonSerializationException` message the old binder used. The EF configuration then points `SerializationBinder` at it and drops its own class and the unused `System` and `Newtonsoft.Json.Serialization` usings, so there is a single rule.

I still need to check that `IsKnownType` parses the rebuilt string the same way it parses a real "$type" value. Tests should pin that a control type round-trips through the EF conversion, and that generic names and types from other assemblies are refused.